When two fiscal printer commands of the same kind are sent within the same second, or twelve hours apart, the second file overwrites the first in the driver folder. That silently loses a receipt or command. Every file sent must reach the driver folder, none replaced.

Right now the method writes `comenzi` to a local file and copies it into the full path of `Cale`. The copy is named `fileNameMask` plus `DateTime.Now.ToString("hh_mm_ss")` and is made with the overwrite flag set to true. The `hh` specifier is the 12-hour clock and the stamp has whole seconds only. So the same name recurs within one second, or at the same clock time twelve hours later. If the driver hasn't consumed the earlier file yet, it is replaced. I'll keep the timestamp format, so the naming the driver sees is unchanged. If the target exists, I'll append `_1`, `_2` and so on until the name is free, then copy with overwrite false. Switching to `HH` or adding milliseconds would probably still collide within a tick and might break what the driver expects.

There is a small race between `File.Exists` and the copy. With overwrite false, that race now raises an exception instead of losing data, and the existing catch handles it. The same fix belongs in the sibling register classes that share this copy pattern, including the one using `HH_mm_ss`. Their doc comments also need updating. A test should pre-create the plain-stamped file and check that a second send produces the `_1` file with the first left intact.